The notification service repeats the same "show the floating popover, then pop the notification stack even if showing fails" block in five places. These are the first notify method, the success one, ProgressAsync, and both branches of AlertAsync. Only the first copy explains why the pop sits in a finally. Each new notification kind means copying the block again, and a forgotten finally would leave an entry on the stack and block later notifications. The guarantee should live in one place. Every existing method should keep the same return values and keep emptying the stack when the popover throws.

The first notify method, the success method, `ProgressAsync` and `AlertAsync` each build their view model and then await `_popoverService.ShowFloatingStatefulPopover(viewModel)` inside a try. The finally calls `_notificationStack.Pop()`, so the stack entry goes away whether the popover returns or throws. The code repeats this word for word in the first notify method, the success method, `ProgressAsync`, and both the `buttons == null` and the buttons branch of `AlertAsync`. Only the first copy carries the comment about why the pop must run even on an exception. The duplication is the whole problem. Nothing is broken today, but the invariant the stack relies on, one pop per shown notification, is enforced by copy-paste.

I plan to pull this into one private async helper that takes the view model, awaits the popover in a try, and pops in the finally. The comment moves there. Every call site becomes `return await ShowAndPopAsync(viewModel)`. For the parameter type I'll use `BaseStatefulPopoverViewModel`, which the progress, alert and success view models probably all derive from. I need to check that `ShowFloatingStatefulPopover` accepts that base type and that each caller's view model converts to it. If the popover method is generic over the concrete type, passing the base could change what it resolves, so I'll check its signature. I'm leaving `AlertAsync`'s two branches in place and only swapping their tails. Merging them would be a separate cleanup. The push and `CanShowNewNotification` logic stays as is, and only the show-and-pop tail moves.

The helper has two edge cases. The exception must still reach the caller, which it does because the finally does not catch. The pop must happen exactly once per call. Tests should pin down both. Call each public method with a popover service that returns true or false and check that the result passes through and the stack is empty afterwards. Then make the popover throw, assert the exception surfaces, and check that a following notification can still be shown.